The forgot-password wizard still points its pages at the old "SCP.Desktop.Shell" assembly name, though the shell project now lives under the LANTAVO.Desktop.Shell namespace. The verify, new-password and success pages, and the starting page, should be found under the current "LANTAVO.Desktop.Shell" assembly name. Otherwise the pack URIs name an assembly that no longer matches the rename, and the recovery flow may fail to load its pages.

Right now the forgot-password window fills `frm.NavPages` with three component paths: the verify page, the new-password page and the change-password-success page. It does this in both branches of its if/else, and the two lists are identical. It then sets `frm.Source` to a pack URI for the first page. Every one of those strings still begins with "SCP.Desktop.Shell;component/...", but the class lives in the `LANTAVO.Desktop.Shell.Account.ForgotPassword` namespace. The assembly has probably been renamed to match. If so, pack URIs that name the old assembly would stop resolving at runtime, and the compiler won't catch that.

The fix is to swap the assembly prefix for "LANTAVO.Desktop.Shell" in all seven strings and keep the rest of each path, the page order and the branching exactly as they are. I could merge the two branches, since they build the same list, or build the URIs from one shared constant. Neither is needed here, and keeping the edit to a pure rename makes it easy to review next to the matching edits in the bind, rebind, EService and ESCloud wizards. The Source URI has to stay the same as the first NavPages entry, or the wizard would start on a page that isn't step one.

Elsewhere, a project-wide search for leftover "SCP.Desktop" strings in pack URIs and exe names is worth doing. The XAML-side paths and the actual resource folders also still need a look, to confirm the casing of "account/ForgotPassword". A test should open this window in both branches and assert that each NavPages entry and the Source resolve to a loadable page under the LANTAVO assembly.